After a successful login check, the form's logo image shows up blank. The image is loaded from the message field, but that field is cleared first. The logo returned by the call should show in the image control, and its URL field should be set from it too.

Right now, after the call returns, the handler clears Gx_msg to "". If AV12OK is "N" it returns early. Otherwise it goes on to use Gx_msg for imgavLogotipo.setBitmap and for AV44Logotipo_GXI through GXDbFile.PathToUrl. By that point Gx_msg is always empty, so the bitmap and its URL come out blank. The existing comment admits this. The call probably puts the logo path into Gx_msg, but I still need to check that in the called program.

The fix is to copy Gx_msg into AV11Logotipo before it is cleared, then use that copy for both the bitmap and the URL. The other option would be to clear Gx_msg only after the logo is set. I'd rather not do that, because the early-return branch for "N" should still see an empty message, and AV11Logotipo is the variable the image control is meant to hold. I'll rewrite the comment to match.

A test should check two things. When OK is not "N", the image and AV44Logotipo_GXI should reflect the returned path. When OK is "N", Gx_msg should still be cleared before the return.